In the settings window, pressing the voice preview again can fail. Each preview stops the previous player and then writes the new sample to the same temporary file. If that file is still held open by the player that was just stopped, the write does not succeed. Repeated previews should always produce and play the new sample.

Right now the preview handler stops the shared static samplePlayer and builds a new player each time, because the player settings may have changed. It then writes the synthesized voice to setting.TmpPath + "setting.wav" and opens that file. Stop is called on the old player, but it may not release the file handle right away. When the new synthesis tries to overwrite the same path, the file can still be locked and the write fails. Waiting for the release is unreliable, and disposing more aggressively depends on what each ISoundPlayer actually does. The simpler fix is to write every sample to a different file, so a lingering handle on the last one does not matter.

I'll add a static counter, sampleCount, and use it in the file name ("setting - N.wav"), incrementing it on each preview. The counter is static like samplePlayer, so names stay unique across reopened windows within the run. These files pile up in TmpPath. Whether TmpPath is cleaned elsewhere still needs a look. I'll also update the comment to explain why the file name changes. To test, preview twice in quick succession and confirm the second sample plays and uses a new file name.